Setting TriggerIn on the Talnezo camera is sometimes silently ignored. This happens after the capture mode has been changed some other way. The property should apply the requested trigger mode whenever the camera is not already in it. Otherwise a restart or external reconfiguration can leave the camera in the wrong mode.

Right now the TriggerIn getter asks the camera directly, checking whether _camAPI.GetCaptureMode() is CaptureMode.ExternalTrigger. The setter, though, returns early when the value equals the cached _triggerIn field. If something outside this property changes the capture mode, for example a restart or another API call, the cache goes stale. A request to switch to external trigger can then be dropped even though the camera is not in that mode. The existing comment already describes this mismatch.

The smallest fix is to make the setter's early return compare against TriggerIn itself, so both directions use the same live reading. I prefer that to re-syncing _triggerIn in more places, because the cache would still drift whenever some path forgets to update it. The cost is one extra GetCaptureMode call per set. I still need to check whether _triggerIn is used anywhere else. A test should change the mode behind the property's back, then set TriggerIn and confirm the capture mode actually changes.